Every xUnit test method in GameOverShopTests starts with a sequence tag such as J16_ through J21_. MenuTests and GameTests do the same with J1_ to J15_. These prefixes say nothing about behaviour. They suggest an ordering that xUnit does not enforce, and they must be renumbered whenever a test is added or removed. The wanted outcome is that each test is named only by the behaviour it describes, so the test list reads as a specification and stays stable as the suite changes.

In GameOverShopTests each [Fact] method is named J16_ through J21_ followed by a sentence-like description. Examples are the game-over count-up test, the upgrade-dot test, billing, more-games, ads and persistence across a restart. The numbering continues from MenuTests (J1–J8) and GameTests (J9–J15). It reads like a global checklist index, but xUnit does not run tests in name order, so the prefix carries no meaning. It only couples the three files: inserting a test anywhere forces renumbering elsewhere or leaves gaps.

I am stripping the Jn_ prefix and keeping the rest of each name unchanged. The descriptive part already states the behaviour, so no rewording is needed. I considered moving the numbers into a trait or a comment, but nothing in the tests depends on them, so dropping them is simpler. The test bodies stay untouched: the Play scripts, PlayAndDie, OpenShop, ES2.Save and the assertions are all identical. The class names and the Session base are also unchanged.

The same rename has to happen in MenuTests and GameTests at the same time. Otherwise the suite ends up half-numbered. I should check that no collision appears once the prefixes are gone. The descriptions differ, so probably none does. It is also worth checking that nothing filters tests by the J prefix, such as a run filter or a script. No new test is needed. The check is that the suite still discovers and passes the same number of facts under the new names.